The calibration view in the CVC receive feature plugin still refers to calibration modes and mode colours by old, plugin-specific names (ALIGN_NO_GRAPH, SAFE, WALKTHROUGH for modes; GRAY, GREEN, LIGHTGREEN, YELLOW for colours). The shared plugin host now describes calibration modes as offline, unknown and RTC/RTM, and describes colours by their meaning: mute, full, monitor, low volume. This view should use that same vocabulary as the other calibration views, so it builds against the shared definitions and shows the same behaviour and colours for the same states.

Right now the constructor hides every statistics TextBlock in _statArray when _calMode is ALIGN_NO_GRAPH or SAFE. It gives them separate handling when the mode is WALKTHROUGH. It also subscribes the mouse handlers on the sink and source TextBlocks only when the mode is not ALIGN_NO_GRAPH. Dispose checks the same condition before it unsubscribes. The mode-to-colour map paints modes 0 to 3 gray, green, light green and yellow. All of these mode names are local to this plugin. The send-side calibration views are moving to the shared CALIBRATION_MODE values (CM_OFFLINE, CM_UNKNOWN, CM_RTCRTM) and to semantic EMODECOLOR values, so this view has to follow them or it will drift.

I keep each condition where it is and only change the names. The two modes where the statistics are hidden become CM_OFFLINE or CM_UNKNOWN. The live monitoring mode becomes CM_RTCRTM. The mode that skips mouse subscription becomes CM_OFFLINE. An alternative would be to add a translation layer from the old names to the new ones. That would keep two vocabularies alive, and the sibling views clearly don't do it. Mapping the first old mode in each pair to CM_OFFLINE matches what the send views do: their "no subscribe" mode is always the one that becomes CM_OFFLINE.

The subscribe test in the constructor and the unsubscribe test in Dispose have to change together. If they name different modes, handlers would leak or Dispose would try to detach handlers that were never attached. For the colours, I map each index to its meaning rather than its old hue. Mode 0 was gray, so it becomes mute. Mode 1 becomes full. Mode 2 becomes monitor. Mode 3 was yellow, so it becomes low volume. The actual brush each of these resolves to depends on how EMODECOLOR is rendered, so the on-screen colours may shift. That needs a quick look. Whatever calls this view and passes _calMode probably also needs checking, so it sends the new mode values.

A test should build the view in each of CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM. It should confirm the statistics are hidden in the first two and get the RTC/RTM handling in the third. It should confirm the sink and source labels get mouse handlers in every mode except CM_OFFLINE, and that Dispose removes exactly the handlers that were attached. It should also check that mode indices 0 to 3 resolve to mute, full, monitor and low-volume colours.